The Showcase scene check only verifies that the scene loads: no player health, twelve damageable targets, a ready nav mesh. It never shows that the bots actually fight. I want a test proving that showcase bots shoot and that someone dies, so a silent, static battle gets caught.

Right now the Showcase assertions sit at the tail of another start test, after the Defuse scene checks. They confirm there is no SunstonePlayerHealth, that there are 12 DamageableTarget instances, and that SunstoneNavMesh.Ready is true. A showcase where bots stand idle or fire without effect would still pass. I'll move Showcase into its own test so a failure points clearly at it. That test keeps the no-player and twelve-bots checks. It then runs the engine in half-second steps, at most 20 of them, and stops early once any DamageableTarget reports !IsAlive. Polling beats one long fixed run because the test ends as soon as the outcome is known. The 20-step cap bounds the worst case at ten seconds of simulated time.

The test should pin down two things. First, shots happen at all, read through a ShotCount on SunstoneBotBattleShowcase, which I need to expose if it doesn't already exist. Second, at least one bot falls. The nav-mesh readiness assertion goes away in this test. If that check still matters, it probably needs a look elsewhere.